When an update install fails partway through, the application is left broken. Files that were already replaced stay as the new versions, and the originals sit aside under ".old" names. A failed install should restore the application exactly as it was, so that the user still has a working version. A test should show this.

Today InstallUpdate walks the package entries. For each target that already exists, it deletes any stale target + ".old", moves the target there and extracts the new file. If anything throws, for example an entry that needs a folder where a file now sits, the catch only logs and returns. Earlier targets are left replaced and their originals stay stranded as .old files. I can't simply skip the move-aside, because a running exe can be moved but not overwritten. So I'll keep a list of the targets I actually moved aside. In the catch, I'll delete whatever now sits at each of those targets and move its .old back. Only moved targets are in the list, so newly added files aren't touched by the restore. I'll also extend the doc comment.

The test writes "old" to notes.txt in the base directory. It then builds a package that replaces notes.txt and also contains "notes.txt/more.txt". That second entry can't be created once notes.txt is a file, so the install should fail after the replacement. The test calls InstallUpdate and asserts that notes.txt reads "old" again.